When the project named 记好一篇日记 is selected, the diary hint (lab_mylog) appears, but label5 below it can overlap the hint. Under Mono the font scaling makes the hint taller. Both lines should always be fully readable, with label5 sitting below the hint.

When a project row is clicked, the handler reads the project name into labProjectName. If the name is 记好一篇日记, it makes lab_mylog visible and moves label5 to a hard-coded Top of 43. That number assumes lab_mylog ends at or above 43 px. Under Mono the font scaling makes the hint taller, so its bottom edge goes past 43 and label5 covers part of it. The fix is to place label5 at lab_mylog.Bottom, so the position follows the hint's real rendered height on any font or DPI. Another option is a larger constant, but that would only fail again on a different scaling.

The else branch stays as it is. It probably restores label5 for the other projects, but that still needs a look. The test should click the diary project and assert that label5.Top is at least lab_mylog.Bottom. A bare "visible" check would not catch the overlap this issue is about.